The private delegate fields behind the events of the ProtocolCtip2 class carry names like anp, anq, anx, any and anz. These names say nothing about which event each one backs. That makes the forwarding code hard to read, and it is easy to raise the wrong event. Each field should get a name that shows the event it belongs to. Behaviour must not change.

Today the class keeps its subscribers in private EventHandler fields with names like als, alz, anp and anx. Public event accessors such as OnSMSReceive add to and remove from these fields. Internal relay handlers such as smsObserver_OnSMSReceive, DoOnTermAnswer and conferences_OnBeginAnswer check a field for null and invoke it. Nothing ties anq to SMS receipt or anz to conference begin except reading the accessor, so a mix-up between, say, any and anz would go unnoticed. I want to rename every field after its event, for example onSMSReceive, onTermResult, onConfBeginResult and onConfAddResult. I keep the existing null-check-then-invoke pattern as it is, because this is purely a rename and should not change behaviour. The same goes for the sender passed along, which is this in this file and the original sender in the group and autochange relays.

The rename has to be applied to the field declarations, every add and remove accessor, and every relay in the other partial files at the same moment. If any one is missed, the build breaks; if two names are swapped, the wrong event fires. The static fields, such as onSyncRecordsBook and onSynchronizing, keep their static modifier. A test should subscribe to each public event and check that triggering the matching internal source reaches only that subscriber. In particular, OnConfBegin and OnConfAdd must not cross, and neither must OnCallResult and OnTermResult.